Printing placeholders and XML output come out wrong in several cases. When key/value parts are parsed, keys near the end of the list are never checked for a following key, so repeated keys there are handled differently from the same keys earlier. When a placeholder item has to be registered without shadow, it is still read and unregistered as if shadow were on, and that changed setting also affects later reads. XML placeholders are only filled the first time, and not at all if another method created the page selector. All three should behave consistently on every call.

Three separate faults in this file all produce wrong printed values. In the key parsing loop, when an index is available (intIndex is not -5), I look ahead to part j, the index of the next key, to see whether the same key repeats. The guard is j < count, but count is the number of pairs, not the number of parts in str. Once j passes the pair count, the look-ahead is skipped even though str still has that part. So the "same key twice in a row" handling quietly stops partway through the list. The right bound for indexing str is str.Length, so I compare against that.

In the default branch of placeholder reading, the item is first registered with blnValue as the shadow flag. If that fails, it is registered again with shadow set to false. But the code then sets blnValue to true and passes blnValue to fncGetAsString and fncUnRegisterViewAtAppletItem. The read and the unregistration then use the opposite flag from the registration that actually succeeded. On top of that, blnValue is changed for every later placeholder in the same run, and for later calls if it outlives the method, which still needs a look. I keep a local blnShadow that starts as blnValue and becomes false on the fallback, and use it for the read and the unregistration. blnValue is no longer changed. Each read then matches its own registration, and the comment saying every registration is paired with an unregistration stays true.

For the XML transform, SearchAndReplace('\0', true, null) runs and SXmlDocument is assigned only inside the objSelectPages == null block. Two things go wrong. A second call reuses the first call's filled document even if the data has changed. And if objSelectPages was created by another method, this path never assigns the document at all. Filling the placeholders is cheap compared to a stale document, so I move the SearchAndReplace call and the SXmlDocument assignment after the null check. Creation stays lazy, with AppManager and SetDTGDlg set only once. I am not re-creating SelectPages on every call, because its constructor takes the file names, data set and database name, which are meant to be captured once.

Tests should cover these cases. A str whose repeated key sits beyond the pair count should now get the index/text split. When the first registration fails, the read and unregistration should both use shadow false, and a following placeholder should still start with the original blnValue. Calling the transform twice with changed values should give updated XML. It should also work when SelectPages was created elsewhere first.